Some MiaoJie voucher queries come back with an error code but still carry an onsite trade query response. Today these are treated as failed, so the cashier never gets the trade-status outcome. If that response is present, its status should decide the result.

Right now the first check passed to createandpay_proxy needs three things together: resp is not null, resp.ErrCode is empty, and resp.OnsiteTradeQueryResponse is not null. Only then does the proxy look at TradeStatus, where TRADE_SUCCESS builds OR, TRADE_FINISHED reports that the voucher was already verified, and any other status asks the cashier to check the voucher and enter it again. So an answer that has both an ErrCode and a usable OnsiteTradeQueryResponse fails that first check, and its status is never read. I plan to make the check an OR: either resp is present with no ErrCode, or OnsiteTradeQueryResponse is present. That keeps the single lambda and leaves the proxy call and the status handling as they are.

The operator precedence needs a close look. Because && binds tighter than ||, a null resp makes the left side false, and the right side then reads resp.OnsiteTradeQueryResponse, which throws. Also, a resp with an empty ErrCode and a null OnsiteTradeQueryResponse now passes the check, and the TradeStatus lambda would then dereference null. Tests should cover four cases: ErrCode set with a body, no ErrCode with a body, a null resp, and a body-less success. That shows which outcome each one really gets.